Deleting an FTP folder recursively fails as soon as the folder holds a subfolder, because only plain files can be removed. Also, uploads read the whole file into memory before sending. Recursive delete should clear nested folders, and uploads should stream.

Today DeleteFolder walks DirectoryListing(folder) and calls FileDelete(folder + file) for each entry. A subfolder is not a file, so the FTP delete-file request for it probably throws a WebException. Then the RemoveDirectory call for the outer folder is never reached, even though the caller asked for a recursive delete. The path is also built by plain string concatenation, which depends on folder ending with a separator. So I use Combine instead. I can't easily tell a file from a folder in the plain listing, so I try the file delete first. Only when it throws a WebException and recursive is true do I treat the entry as a folder and recurse. Without recursive, the exception still propagates as before.

For the upload, the code allocates a buffer of reader.Length and calls Read only once. That holds the whole file in memory, and one Read is not guaranteed to fill the buffer. Copying the reader straight into the request stream fixes both. The reader now has to be closed after the copy rather than before. A test against a real FTP server should sync a tree, then recursively delete a folder with a nested folder, and check that it is gone. That server has to allow writes.